Scanned pages pick up a mix of inconsistent QC status values, such as "unchecked", "not started", "not error" or "unreviewed", depending on which code path created them. The scan workspace should give freshly imported pages the single standard pending state that the QC and documents filters expect. The color-mode detection call should also move to the consolidated imaging API.

When the scan workspace imports a file, it runs color detection on a background thread through `RenreLin.Imaging.IndustrialSmartDetection.DetectImageColorMode`. It then builds the page with `QcStatus = QcStatus.Unchecked`. Other paths in the same view model assign `NotStarted`, `NotError`, `Unreviewed` or `NeedsRescan`. The status enums are being collapsed to a smaller set: Pending, NeedsReview, Approved and Rejected for QC, and None and Failed for OCR. The documents view's "PendingQc" quick filter keys on `QcStatus.Pending`, so a page marked Unchecked would never show up there. The old member probably won't even compile once the enum is trimmed.

So a new page gets `QcStatus.Pending`. That matches the rescan and insert-page paths, which also land on Pending. Detection switches to `ImageColorModeDetector.Detect` with the same file argument. It stays inside the same `Task.Run` with the cancellation token, so threading and cancellation don't change. I still need to check that nothing else calls the old detection method or the removed enum members. Existing database rows with old numeric values may also need mapping. A test should assert that an imported page starts as Pending and that its color mode comes from the detector.